The visibility logic in the hidden-filter data source returns and compares values of a nested enum on GDataSource called `cga`. That name says nothing about what the values mean. Anyone reading `ResolveVisibility`, the code that rewrites the Hidden flags, or the view code that picks a line brush has to find the enum to learn that `Unchanged`, `ShowAll` and `Hidden` describe a visibility result.

The enum should get a descriptive name, and every user of it should switch to that name, so the code reads on its own. Visibility behaviour must not change at all.

Today `ResolveVisibility` takes a cursor and returns a `GDataSource.cga`. It also sets a `referenceState` of the same type through an out parameter. The cases are:

- If the cursor is not on a main point, both results are `Unchanged`.
- If both the reference points and the other records have something hidden, the method returns `ShowAll` and sets the reference state to `Unchanged`.
- If only other records are hidden, it swaps when reference points exist: reference `ShowAll`, others `Hidden`. Without reference points it returns `ShowAll` with reference `Unchanged`.
- If only references are hidden, the reference state is `Hidden` and the method returns `ShowAll`.
- If nothing is hidden, a group with only reference points gets reference `ShowAll`, any other group gets `Hidden`, and the method returns `Unchanged`.

The flag-rewriting method below it calls `ResolveVisibility` and checks `referenceState` against `ShowAll` and `Unchanged` to decide each record's Hidden attribute.

The problem is only readability. `cga` carries no meaning, so every comparison here means remembering what the enum stands for. The view code shows the same friction: it casts the data source to `GDataSource_MeasData`, calls `ResolveVisibility`, and branches on `Unchanged` and `ShowAll` to choose between `ColumnLayout.StationLine` and `ColumnLayout.ControlLine`. A name that describes the result of resolving visibility fixes this at every call site at once.

I want a real rename, not a doc comment on the enum or a using-alias at the top of each file. A comment leaves `cga` at every use. An alias adds a second name for one type and still leaves the odd one as the real name. `VisibilityOutcome` fits because the values are outcomes of a visibility decision, and the name works both for the return value and for the out parameter. I keep the member names `Unchanged`, `ShowAll` and `Hidden` as they are, so no logic has to be rethought.

The declaration itself lives in GDataSource, so that is where the rename starts. Every reference across the project then has to follow: this file's method signatures, locals and comparisons; the view's brush selection; and any other places that use `cga`, which still need a search. `GDataSource_MeasData` probably inherits `ResolveVisibility` from this class, but I should confirm it does not declare its own overload using the old type. I also need to check whether the enum's values are persisted or passed anywhere as integers or strings. If they are, the member order and names must stay fixed, which they do if I only change the type name.

This is a pure rename, so I expect no behavioural edge cases, as long as I don't touch member values or order. The one risk is missing a reference in a file I don't open, but the compiler will catch that. Reflection or string-based lookups of the enum type name would not be caught, so a text search for `cga` is worth doing too.

Tests should pin down that behaviour is identical. For `ResolveVisibility` that means:

- a cursor off a main point yields `Unchanged` for both results;
- both groups hidden yields `ShowAll` with reference `Unchanged`;
- only others hidden, with references present, yields `Hidden` with reference `ShowAll`;
- only others hidden, with no references, yields `ShowAll` with reference `Unchanged`;
- only references hidden yields `ShowAll` with reference `Hidden`;
- nothing hidden yields `Unchanged`, with reference `ShowAll` for a references-only group and `Hidden` otherwise.

A second test should check that calling the flag-rewriting method twice on the same group flips reference-point visibility back, as its comment promises.